The thumbnail sizing code computes its scale ratio with casts to double on both operands, although one is enough. This clutters the arithmetic and draws analyzer warnings. The calculations should read cleanly and give exactly the same results.

In both sizing paths, `prop` is the longer side of `m_ImageSize` divided by a target length. In one path the target is `maxSide`. In the other it is `fixWidth - this.m_ShadowPixel * 2`. The dividend is already cast to double, so C# promotes the divisor to double anyway. The second cast is noise. I drop it and keep the cast on the dividend, because removing that one instead would risk integer division if the size fields are ints. The same kind of tidying, such as replacing ternaries that return true or false with plain comparisons, probably belongs in the neighbouring files too.

Behaviour should not change. The divisors are probably ints, and int to double promotion is exact, so every `prop` value and the `imageWidth` and `imageHeight` truncations stay the same. A zero divisor still gives infinity instead of throwing. A test should pin down the computed dimensions for landscape, portrait and square images, including a case where the shadow padding matters.